Stored values are now mostly encrypted in CFB mode, but decryption still tries the older CBC-style default first and only falls back to CFB after a cryptographic error. Decryption should try CFB first and fall back to CBC for older data, so current values decode on the first attempt and legacy values still read correctly.

Right now the decrypt routine starts with blnUseCipher set to false. In funDecrypt it sets the RijndaelManaged mode to CFB only when that flag is true, so the first attempt uses whatever mode the object already has, probably the CBC default. When a CryptographicException is caught, it flips the flag to true and calls funDecrypt again with the same objects. I want the order reversed: start with the flag true so CFB is tried first, and on the exception flip it to false and retry. The encryption side probably already writes CFB, or is changing to it elsewhere, but I still need to check that.

Reversing the order means I can no longer rely on the default mode. The retry reuses objRijndaelManaged, which the first attempt has already set to CFB, so the CBC path has to set the mode explicitly. That is why I set the mode in both cases with CFB for true and CBC for false, not just flip the initial value. The catch still retries only once, because the second attempt runs with the flag false. The risk is that a wrong mode does not always throw and can return garbage instead, so a test should round-trip a CFB-encrypted value and a CBC-encrypted legacy value through decrypt and check both come back intact.